When a display arrangement is picked in the choose-screen dialog, the wallpaper applied afterward can still follow the old arrangement (Expand, Per or Focus). The new choice should be what the server process sees before the next apply, so the selected screen layout actually takes effect.

In the view model's handler, TimelineEventAgent.OnDisplayConfigChanged() is called before Settings.WallpaperArrangement is assigned. This holds in the Expand branch, where it runs right after StopCurrentRenderingWallpaperViewer, and in the else branch, where selectedIndex 1 maps to Per and anything else maps to Focus. Anything listening for that notification, such as a save of the settings model that the server process reloads, therefore sees the previous arrangement. The new value is only written into memory after the notification has already gone out.

The fix is to move the notification after the assignment in both branches. I am not adding a separate save call in the view model. Saving is hooked to the DisplayConfigChanged event centrally in App's static constructor, so every caller of the agent gets the same behaviour. A test should set each index and check that the saved arrangement inside the event handler matches the selection.